The data-object fields that the dependency and refresh lists reference by name are each built from a hard-coded hex device address, two boolean flags and, for enumerated ones, an enum type. The same facts are probably described elsewhere as attributes, so each object is defined in two places that can drift apart. A wrong address or enum binding here would go unnoticed. Each field should be constructed from the single description of its attributes, so address, flags and enum type live in one place.

Right now each field, STD_LockingState_1, STD_UserLevel_1, STD_ResetWriteProtection_1, STD_SetWriteProtection_1, STD_AccessCode_1 and STD_SWOptionActiveOverview_1, calls its data-object constructor with an address such as 0x1854 or 0x2aeb. It also passes two false flags, and the enumerated and bit-enumerated kinds get a typeof for their enum. The doc comment even says they are built from the hex address. Nothing ties those literals to any other description of the same object, so a typo in an address or enum type slips through.

I'll have each field take a per-field attributes object instead, named after the field with an _Attrs suffix. The constructors for EDDBitEnumerated16DataObject, EDDEnumerated16DataObject, EDDU16DataObject and EDDBitEnumerated32DataObject then need an overload that accepts it. I'm not adding another constructor with more positional arguments, because that would keep the literals duplicated. Since these are field initializers, the _Attrs members have to be static, or C# won't let them be referenced. If they are static fields rather than properties, declaration order does not matter: they are initialized before these instance fields run. Static initializers run before any instance is built, so that part is fine, but I still need to check it. The summary comment changes to say each field is the data object its attribute factory describes.

The other files need the attribute definitions and the new constructor overloads. A test should check that each constructed object reports the same address, flag values and enum type it had before: 0x1854, 0x2026, 0x13a7, 0x13a6, 0x13a5 and 0x2aeb with the matching enums.